When a target spot's count drops below the goal after it has been completed, for example when a crate is taken back out, the green tick stays on screen and the number does not come back. The counter should show the number at full size again, without the tick.

When the count reaches the goal, the counter turns on completedSprite and tweens it up with easeOutBack. Nothing in this method handles the reverse case. The comment I plan to add notes that OnSetLoadingState restores the number only while a check is running, and when no check is running that path is skipped. So after a crate is removed the tick stays visible, and the number probably stays shrunk from the completion tween.

I am adding an else branch that fires only when completedSprite is still active, so ordinary count changes below the goal do not trigger it. In that case I hide the sprite, cancel any LeanTween still running on numberCounter so an old shrink cannot fight the new tween, and scale the number back to Vector3.one with easeOutBack. The test should remove one crate from a completed spot and check three things after the tween has finished: the text reads "1", the number's localScale is exactly one, and completedSprite is inactive.